Saving a customer stores the Havalo charge in the Vimo charge field too, so the Vimo charge entered is silently lost. Separately, saving a visiting-card image is unreliable: the image is written to a path resolved from the site root, not the application, and the image object stays open after saving. Both should store the correct data in the right place.

In the customer save routine, the parameter named "VimoCharge" is built from objCust.HavaloCharge. This is a copy-paste slip from the line above it, so the database always receives the Havalo value twice and the Vimo value never. The fix is simply to pass objCust.VimoCharge. A test should save a customer whose HavaloCharge and VimoCharge differ and check that each column keeps its own value.

In the visiting-card method, HostingEnvironment.MapPath is given "/VCard", which resolves against the site root. When the app runs in a virtual directory, the file ends up outside the application folder. I switch to "~/VCard" so the path is relative to the application. After VCardImg1.Save, the Image is never disposed, so its handle stays open and can lock resources until garbage collection, so I dispose it right after saving. That leaves objBLL.VCardImg1 pointing at a disposed image. I still need to check that no caller reads it after this method returns. A using block would be cleaner, but I keep the existing property assignment.